The baby data panel subscribes to avatar results through the old `EGameEvent.onAvatersCallBack` id. The project is moving broadcast ids out of scattered per-module enums into shared broadcast command sets. The panel should use the shared id for avatar results. Otherwise the chosen avatar no longer reaches it.

Right now BabyDataPanel adds its `OnAvaterCallBack` listener for a `string` payload in Open, right after `_handleAble` is set. Close removes it again. Both calls use `(ushort)EGameEvent.onAvatersCallBack`. Other classes are switching to shared ids at the same time. PermissionManager moves to `BroadcastCmd`, and ProxyNetData, UIUnLock and GameManager move to `BroadcastCmd` together with the `EBROADCASTEVENT_UI` and `EBROADCASTEVENT_GAME` sets. If the sender of the avatar result now broadcasts on the shared command, this panel will listen on a number nobody sends. It will then never see the picked image.

The fix is to point both the add and the remove at `BroadcastCmd.AvatarResult`. I keep the generic `string` signature and the same handler so the pair still matches. A mismatched key would leave a dangling listener after Close. I still need to check that whatever raises the avatar result uses that same command with a `string` payload. A test should open the panel, broadcast on `BroadcastCmd.AvatarResult`, and confirm the handler runs. After Close, a second broadcast should not reach it.